In quiz options, switching the poker site keeps the tournament structure that was already chosen, even when the new site has no such structure. For example, picking PokerStars with "Six Max" and then switching to Party leaves "Six Max" in place. Switching sites should fall back to the new site's default structure so that the blind-level choices stay valid.

When the PokerSiteNameString setter finds the site whose display name matches, it sets _pokerSiteName, but it leaves _tournamentStructureName as it was. If the old structure name does not exist for the new site, the options point at a structure the site cannot resolve. The blind-level dropdowns are probably filled from that structure, so they likely come up empty. The fix belongs in that setter. When pokerSite.GetTournamentStructure returns null for the current name, I reset the name to pokerSite.DefaultTournamentStructure. If the structure does exist on the new site, the user's choice should stay, so I reset only on a miss and not on every site change.

The test selects PokerStars, enters "Six Max", and then selects Party. It asserts that TournamentStructureName becomes "Full Table" and that the MinimumBlindLevel and MaximumBlindLevel dropdowns are not empty. It copies the singleton options first and restores them in a finally block, so that other tests are not affected.